Callers of the work item helper cannot ask which TFS server and team project it is bound to, so the add-in cannot show or check that pairing. Link creation should also keep working with the renamed link-kind values.

The helper keeps a `server` object and a `projectName` field, but it exposes neither. Anything that wants to label the current binding, probably as server\project, has nothing to read. I'll add two read-only properties: one returns `server.Name` and the other returns `projectName`. I'm not exposing the fields themselves, because callers should only be able to read the binding, not replace it.

The link-adding switch still matches `ArtifactType.LINK`, `WORK_ITEM` and `TEST_RESULT`. The interfaces library now names these kinds `Hyperlink`, `RelatedItem` and `Test`, and it also has `External`. So the three cases have to move to the new names, or this won't compile. The behaviour stays as it is. Any other kind, `External` included, is still ignored without an error. For a test link, the URL member still carries the test result id rather than a web address.

A test should create an item with one link of each of the three kinds. It should then check that there is exactly one Hyperlink with the right location, one RelatedLink, and an ExternalLink whose URI is the vstfs test-result URI for that id. I also still need to look at any other code that uses the old enum names.